Import Device copies the chosen plugin into a DeviceNew folder under the current working directory. When that is not the program's folder, the plugin lands somewhere the startup plugin search never looks. After the restart message, the device still never appears. The import should place it where it will be loaded.

Right now HandleMenuImportDevice builds its target as Directory.GetCurrentDirectory() plus "\DeviceNew". It copies the selected file there and shows "Please restart the Utility to make effect." The current directory can be anything: a shortcut's working folder, or whatever the file dialog or the caller left it at. So the copy often ends up outside the plugin folder beside the executable, which is the folder searched at start. The fix is to root the path at Application.StartupPath. I will not try to keep the current directory pinned instead, because that only hides the dependency. I will update the comment to say this is the folder searched at start.

The existing test currently asserts the file appears under the settings folder's DeviceNew, which follows the current directory. It needs to check AppDomain.CurrentDomain.BaseDirectory\DeviceNew\SNXImported.dll instead. Because that folder lives beside the test binaries and survives between runs, the test should delete the imported file in its finally block so later runs start clean.